When a journal voucher is run for one chosen grade, the net pay is posted to the wrong grade's ledger. The account code and net-salary caption come from whichever grade is listed first overall, not from the grade picked in the filter. So a Staff-only voucher can credit Contract's net salary account whenever Contract comes earlier in the grade list. Vouchers filtered by grade should post net pay to that grade's own ledger, in both the summary and the combined formats. Otherwise the entries exported to accounts are wrong and must be fixed by hand.

Today the JV managers build the summary using a single Grade object from GradeManager.GetList() with no arguments, taking FirstOrDefault. That Grade supplies JVOppAccCode, TlyNetSalName and TlyBasicName. The detailed formats look up each employee's own grade, but this shared object ignores the filter's GradeID. Once a second grade exists that the list returns first, its ledgers are used for everyone. Here Contract comes before Staff, which probably follows from how the list is ordered. The single-grade design of the summary is deliberate, because aggregated rows need one set of labels. So I keep it and narrow the list to the filter's grades by passing the converted GradeID to GetList. When the filter names no grade this should still return all grades, as before. When it names several, the first of those is used, and the comments should say so.

The same lookup exists in a second JV path that also drives the basic-pay caption, so both places need the same narrowing and comment updates. Which of the two paths serves format 3 and which serves the combined format 1 is something I still need to confirm. The test covers both either way.

The test should seed realistic conditions. Grade 1 (Staff) gets 'Staff Net A/c' and 'Staff Net Salary', and a grade 2 'Contract' gets its own ledgers. E0001's December 2026 pay of 48,000 net is requested with GradeID "1" and EmployeeStatus Current. Format 3 with WithEmp must yield exactly one row: Staff's code, caption and 48000. Format 1 with CombineJV must have a single CR row crediting 48000, with Staff's AccountCode and Particular. A finally block must delete grade 2 and clear grade 1's fields so that other tests are not affected.